The shared value-less text elements for paragraph break, soft paragraph break, tab and non-breaking space are declared but never given a value. Anything that uses them gets null. Simplified HTML import should get real, distinct instances so that text runs containing these elements work and compare correctly.

Right now CONST_PARBREAK, CONST_SOFTPARBREAK, CONST_TAB and CONST_NBSP are static readonly fields with no initializer. Unless a static constructor elsewhere sets them, they stay null. Any factory or accessor that hands them out then returns null, and the next call on the result throws. The doc comment says value-less variants are shared singletons, with eq still comparing by variant. So each one needs a single instance whose variant tag is its own. I give them field initializers that call the int-variant constructor with 1, 2, 3 and 4. That is simpler than adding a static constructor and keeps each value next to its field.

I still have to check that this constructor exists. It should set variant and leave value null. I also need to check that 1 to 4 do not clash with the variant numbers used for value-carrying elements such as plain text, and that anything switching on variant agrees with these numbers. A test should confirm that each accessor returns a non-null, stable instance, that two tabs compare equal, and that a tab and an nbsp compare unequal.